The clearing-summary step fails badly when nothing is selected. With no summary row chosen (for example before any query has run), the code throws instead of telling the user to query and pick a record first. The saved record's total amount (Sumamt) is also filled from the wrong column. It duplicates the accepted medical fee instead of holding the total medical fee. Both should be fixed so that the stored clearing records are correct.

The method reads `dgvClearingSum.CurrentRow.Index` with no guard. Its own comment admits that with no selection `CurrentRow` is null and the call throws before anything is sent. The method already returns an int and reports problems through the `error` out-string. The natural fix is an early guard: set `error` to a message asking the user to query and select a summary record, then return -1. Callers probably treat a non-zero return as failure, but I still need to check that. I'm using the same guard wording as the sibling clearing method so the user sees one consistent message.

In the insert payload, both `Sumamt` and `MedAcceptSumamt` come from `med_sumfee`. `Sumamt` should take `medfee_sumamt` instead, the same column that feeds the center's `medfee_sumamt` parameter in the sibling method. That method gets the identical correction.

A test should cover two cases. With an empty or unselected grid, the method returns -1 with the message set. With a selected row, `Sumamt` equals `medfee_sumamt` and `MedAcceptSumamt` still equals `med_sumfee`.